In the spa salon makeup step, once both sides have been brushed, every later touch of the brush replays the finish. The tweens restart, the flash plays again and another scene-change coroutine is queued. The finish should run only once, so the scene switch is scheduled a single time.

Right now the check for count > 0 and counter > 0 runs on every trigger entry, including ones that matched no brush branch. After both counters first go above zero, nothing ever lowers them, so each further contact passes the check again. That repeats the whole finishing block: it hides blushonicon, restarts the tweens, replays the flash and starts one more changescene coroutine. The counters are what arm the block, and they are never disarmed.

The smallest fix is to set count and counter back to zero as the first thing inside that block. The block then fires once per pair of strokes, and a new trigger does nothing until both sides are brushed again. A separate "done" flag would work too, but resetting the counters keeps the existing check as the only gate. The Maskara and Eyeshade scripts have the same pattern, so they get the same reset, and I'll rewrite the comment here to match. A test should brush both sides, keep touching the object, and assert that changescene starts only once.